When a prefab is pooled at runtime with ObjectToPool and no pooled copy is free, spawning it fails. It does not create a fresh copy, because the lookup for the prefab to copy only knows about the entries set up in the inspector Pools list. A runtime-registered prefab with a preload of zero therefore cannot be spawned at all. Spawning any pooled prefab, whether it was registered in the inspector or at runtime, should always work when its pool is empty, by producing a new copy of the prefab it was registered with.

Right now, when Spawn finds an empty pool it calls GetObjectFromPool with the instance id to find a prefab, then instantiates it. GetObjectFromPool walks only the inspector Pools list and returns null if nothing matches. The registration path (the code that fills _isInstanceIdParticle and _isInstanceIdRecyclingParticle) does run for runtime prefabs too, but nothing there records which prefab belongs to the id. So a prefab pooled through ObjectToPool is known to the pool everywhere except at the one point where a new copy has to be made. There Instantiate gets null. A preload of zero or less leaves the pool empty, so the very first spawn hits this.

The fix I'm going with is a third lookup, a dictionary from instance id to prefab, filled in the same place as the other two lookups. GetObjectFromPool falls back to it when no inspector entry matches. I could instead append a Pool entry to the Pools list at runtime, but Pools is serialized, hidden data that describes the inspector setup and is walked in Awake, so I don't want runtime registrations mixed into it. I could also drop the list search and rely only on the dictionary. But keeping the list search first leaves inspector behaviour exactly as it is, and the dictionary lookup is cheap anyway. TryGetValue still yields null for an unknown id, so the old return value in that case doesn't change. The teardown method that clears the other lookups also has to clear the new one, or a stale registration would keep holding a prefab and would break a later Add for the same id. The doc comment on Pools, and the comment in Spawn, both still say the inspector list is the only place searched, so they need rewording.

A test should register a fresh prefab at runtime with preload 0, spawn it by name, and check that a correctly named instance comes back. I'm adding that next to the existing spawn-name assertion.